In OtherTeamsViewItem, the invite-team response handling and the message popup helper use single-letter names (`j` for the parsed server reply, `m` for the popup text). These make the code harder to read and maintain. Give them descriptive names without changing behaviour.

When the invite request succeeds, the code logs the response text and parses it with JsonUtility into an ErrorMessage held in a variable called `j`. It then checks `j.status == 0`, which the comment calls the server's success code, and shows Arabic or other text depending on ThemeManager. ShowMessagePopup takes a parameter `m`, assigns it to messageInstance.text and activates popupInstance. Neither name tells a reader what it holds. I'm renaming `j` to `reply` and `m` to `message`. This is a pure rename with no logic change.

Both names are local: `j` is scoped to the else branch and `m` to the method. Callers of ShowMessagePopup pass the argument positionally, so no other code has to change. If some call used a named argument, it would break, but that seems unlikely for a private method. The status comparison and the popup behaviour stay exactly as they are, so existing behaviour needs no new test.